The sequence tests cover several interaction types, but nothing checks that a pause or a jump interaction survives a save and reload through the sequence format. Categories are not covered either, including a category that has a child. The wanted outcome is tests showing that a pause (including its click-to-play setting) and a jump (including its destination marker) come back unchanged. A category and its child should come back from both the XML and the stream formats, keeping their IDs, labels, parent link and registry entry. A pause read from a file older than version 2.3 must come back without click-to-play.

The existing tests round-trip interactions through helpers such as ToXml, FromXml, ToStream and Fields, and they compare the field sets before and after. Interaction_Pause and Interaction_Saut each have a constructor that takes a time and one that reads back from an XML node. Categorie has constructors that take an XML node and a stream. Reading depends on DaldeVio.SequenceManager.mCurrentSequenceFileVersion, so what comes back depends on the file version. The comment I plan to write says files before 2.3 had no click-to-play. Version-dependent reads like that are easy to break without anyone noticing.

For the pause and the jump I wrap each one in an INTERACTION element, call WriteSequence, and rebuild the object from the parsed XML. Then I compare Fields. I set mClicToPlay to true and mMarqueurDest to "3" so that the values worth checking differ from their defaults. I also set the version to 2.2 and assert that mClicToPlay comes back false. I expect the reader to skip that field for old files, but I should confirm that the 2.2 boundary matches the check in the pause reader. Because the version is static, I restore it in a finally block so other tests are not affected.

Categories register themselves globally, so before each read I call CategoriesManager.Clean(). Then I check that the rebuilt "Fire" keeps its mID and label, that its "Smoke" child sits under mChilds with the same ID and mParent pointing back to it, and that mAllCategoriesByID maps the child's ID to that same instance. Looping over two reader delegates covers the XML and stream paths with one body. The FromXml(xml, false) overload probably means the category element is used directly and not a wrapper; I need to check that.

One risk in the category test is that the version is set and the categories are built before the try block, so a failure during setup would leave the version changed. Moving the setup inside the try would be cleaner. The stream is written once and read once in the loop, so its position does not need a reset.